Under Mono, when the main window opens at a larger font scale, the header keeps its full designed height, and the menu bar below the title part is squeezed out or left with no room. On .NET the header shrinks with the window and the menu bar stays usable. The layout under Mono should behave the same way at any font scale.

The form base class relies on AutoScaleMode.Font. On .NET, scaling also adjusts the form's Padding and the SplitterDistance of a split container. Mono's font scaling seems to skip both. The header's split container therefore keeps its unscaled splitter position, and the top padding stays at its design value, so the title part takes the whole height and the menu bar panel gets almost nothing. I'll override ScaleControl, call the base first, and only when running on Mono (Type.GetType("Mono.Runtime") is non-null) and the height factor isn't 1, scale the four padding sides by the width and height factors. For each direct child that is a SplitContainer, I'll scale its distance by the factor for its orientation: height when Horizontal, width otherwise. I'm limiting the fix to Mono so .NET doesn't get scaled twice. I'm limiting it to direct children because I'm not sure nested containers need it.

A test should open AcademiaMdi, fetch splHomeTop, and assert two things. Panel2 should keep at least a fifth of the container's height. The form's top padding should not extend past the header's bottom by more than a couple of pixels.